Two statements in ThirdParties carry explicit casts that look unnecessary: one when keeping the screen awake and one when posting a score to the leaderboard. They add noise and may trigger redundant-cast warnings. The code should read cleanly, with the same runtime behaviour.

At startup the component sets `Screen.sleepTimeout` to `(int)SleepTimeout.NeverSleep`. My understanding is that `SleepTimeout.NeverSleep` is already an int constant and `sleepTimeout` is an int property, so the cast changes nothing and only clutters the line. In the leaderboard path, once `Social.localUser.authenticated` is true, the code calls `Social.ReportScore((long)score, leaderboardID, ...)`. `ReportScore` takes a long, and `score` is assigned from `a_score`. If `score` is an int or a long, the conversion to long is implicit and the cast is redundant.

I am dropping both casts and changing nothing else. The second one is the risky one. If `score` turns out to be a float or a double, removing the cast breaks compilation, so I still need to check its declared type before relying on this. Both edits are compile-time only. No test is needed beyond confirming the project builds and that a score still reports through the success callback that logs `leaderboardID`.